The games list misbehaves in three ways. Replay and status flags set when the view first appears, or by a replay message that arrives before start-up finishes, are silently reset to false. When a room moves to the end of the list, its on-screen cell stays where it was, so the grid order no longer matches the data. And a room that has no invitation field makes the list throw when it builds that cell. The list should keep its state, show rooms in data order, and cope with missing invitation data.

Right now `Start` clears `_isFetchingReplays`, `_noGamesActive`, `_showGCLogin`, `_isLoadingGame` and `_versionMisMatched`. Unity calls `Awake`, then `OnEnable`, then `Start`, so anything the first `OnEnable` sets is wiped out. The same happens to a `setWillFetchReplay` or `clearFetchingReplay` message, whose listeners are registered in `Awake`, if it lands before `Start`. I'll move the resets into `Awake`, ahead of the `Messenger.AddListener` calls, so the flags start clear before anything can set them. Dropping the resets altogether would also work, since C# fields default to false. I still want them written out, because the intended starting state should be visible. I'll update the `Awake` comment to say this. `Start` keeps only the `GetComponent` lookup and the list setup.

In the code that moves a room to the end, `_gameListData` does `RemoveAt(i)` and then `Add(roomObj)`, and `UpdateActiveCell` reindexes that cell to `Count-1`. The cell's transform is never moved, so the grid layout still draws it at its old slot. Calling `cell.transform.SetAsLastSibling()` makes sibling order follow data order. I should check that the later cells' indices really are shifted down one, as the comment says, so that their positions and indices still match.

When a cell is built, `(int)room["isInvited"]` assumes the key exists. A room without it, probably an older or non-invite room, throws there. I'll guard it with `ContainsKey` and treat a missing key as not invited. Tests should check three things: flags set in `OnEnable` survive `Start`; after the move, the moved cell is the last child and its index is `Count-1`; and a room with no `isInvited` key builds without error as a non-invited game.